The backpack window breaks once the bag's grid ids are no longer 32-bit ints. The bag service now keys its list by 64-bit ids. As things stand, the window's refresh handler and item cells still expect int ids, so the window no longer matches the bag data. The window should list, sort and identify bag items by their 64-bit grid ids.

Today onGridChanged takes an int grid id. It reads BagService's mDicBagList as a Dictionary<int, BagItem>, copies the keys into a List<int>, sorts them and builds one CellBagItem per id. Each cell stores gridId as an int, unboxed with (int)mDatas[0]. The bag dictionary is now keyed by long, so the assignment to a Dictionary<int, BagItem> no longer fits. Worse, the cell's unbox would throw at runtime, because a boxed long cannot be unboxed straight to int. Casting down to int instead would silently truncate large ids, so the right fix is to carry long through the whole path: the handler parameter, the dictionary and key list types, the foreach variable, the cell field and the unbox.

Whatever fires onGridChanged probably has to pass a long now, and that still needs checking. Any code that reads CellBagItem.gridId or compares it with the chosen grid (for the explain panel) must also use long. A test should fill the bag with ids above the int range and check three things: the list sorts in order, each cell shows the right item, and nothing throws when the cell is shown.